Tests that run one after another in the same process leak state into each other. Component classes keep static references to objects from an earlier test's world, and PlayerManager.isShow can carry over. Each test should start clean, as if in a fresh process, so tests pass independently of order.

The per-test reset points FrameLoop.DataPath at the data directory, resets FrameLoop and BmobStore, and silences Debug. It does nothing about static fields on the game's MonoBehaviour-style components. Those are probably singleton "instance" fields set in Awake. When a later test builds a new world, those fields can still point at the previous world's destroyed objects, so a singleton check can wrongly see an instance that already exists. PlayerManager.isShow is a static flag that also survives between tests, so I set it back to true, which I take to be its starting value.

Listing every singleton by hand would break as soon as someone adds a component, so I use reflection. I scan the assembly that holds LoginManager for Component subclasses, skipping open generic types because their static fields can't be set. On each of those types I null every declared static field whose type is a UnityEngine.Object. I skip readonly and const fields, since those can't or shouldn't be written. A companion test now goes back to the home screen before it checks the mission notice, and it depends on this clean start.